The network test in the proxy panel says nothing when the plugin site returns no page, for example when the proxy port is closed. Callers waiting on the result hear nothing, so the user never learns the connection failed. An unreachable page should be reported as a failure.

Right now the test callback, TestCB, is only invoked inside the branch where wr.Html is not null. There the code counts lines that carry the game-version filter marker and treats three or more as success. When the request yields no HTML at all, that branch is skipped and nothing reports back. The comment above the check even admits this. So a dead port produces no failure message.

The fix is to move the invocation below the null check so it always fires. suc already starts as false, so the no-HTML path reports failure with a null html argument. I keep the null guard around the parsing rather than dropping it. Handlers of TestCB probably need a look to confirm they tolerate a null html. A test should point the proxy at a closed local port, run the check, and assert that the callback receives false.